Sounds played at a world position with a delay never play. Their holder object is cleaned up before the delay ends, so a delayed positional sound is silently lost. Delayed positional sounds should play in full and then be cleaned up as usual.

When Play gets a position, it creates a child GameObject under audioContainer with an AudioSource and an AutoDestroyAudio component, which starts working at once. AutoDestroyAudio probably removes its object once the source is not playing. With a delay, the source has not started yet, so the object is likely destroyed before aSrc.Play() runs. Undelayed and static-container sounds are not affected.

I will keep adding the component at creation, but leave it enabled only when delay <= 0. Right after aSrc.Play() and the playingASrcs.Add, I enable it if the source has one. I do not defer adding the component, because that would move its setup away from where the object is built. Sources on staticAudioContainer have no AutoDestroyAudio, so that step needs a null check. A test should play a positional sound with a 0.5s delay, check it still exists and is playing after 0.6s, and check it has been destroyed a second later.